In the payment-selection routine, the per-account loop is hard to follow because of its variable names. The list loaded from the registered "overtemakentable" query is called `priosbase`. That name suggests it has to do with the `prios` list retrieved just below it, yet the two are separate sources. The loop variable over each account's prognoses is the bare `bm`. Please rename these so the names say what the data is: the in-memory payments still to be transferred, and a single prognose. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the selection logic next.

Right now the method loads `PayPrognose` objects from the in-memory table of `Instance.RegisteredQueries["overtemakentable"]` into `priosbase`. A few lines later it loads a separate `prios` list with SQL. The existing comment already has to warn readers that the per-account payments come from the registered table and not from the prios query. That warning exists because the name `priosbase` points the wrong way. I'll rename it `overTeMakenPrognoses`, after the query key, so it plainly says "prognoses still to be transferred". Renaming `prios` instead, or merging the two lists, would be a different and riskier change, since I haven't checked here how `prios` is used further down. Inside the account loop, `bm` becomes `prognose`, matching the element type and the `prognoses` list it iterates.

This is a local rename only. Both identifiers are method-local, so nothing outside the method refers to them, and there is no other file to update. I'll leave the filter on `tegenrekeningid == rek.bankrekeningid`, the ordering by `urgentie` then `datum`, and the selection rule untouched. That rule takes a payment only when `saldo >= bedrag && saldo > 0`, then adds its id to `betalen`, adds to `totaalgeselecteerd` and lowers `saldo`; otherwise the id goes to `nietbetalen`. The `totaalposten` accumulation and the progress callback with 149 also stay. I need to replace every use of `bm` in the body, so that no stale reference is left and the compiler doesn't resolve the name to something else. I also need to make sure `prognose` doesn't shadow any existing name in that scope.

No behaviour changes, so I don't need a new test. An existing or quick regression check of the selection is still worth running. Take a balance of 100 and payments of 60, 50 and 30, sorted by urgency and date. It should still select 60 and 30, reject 50 and leave 10, as the comment describes. A zero or negative balance should select nothing.